"Upload Database to Server" sends the current local database to the connected server even when the server key check has not passed. The upload should go ahead only after a passed check, the same way connecting and binding a database already behaves.

Today mnuUploadCurrentDatabase_Click first checks whether the current database is already a server database. If so, it shows the "already a Server Database" message and returns. Otherwise it calls UploadDatabase with no further condition, so the upload starts no matter what state the server key check is in. ConnectAndBindDB only proceeds once that check is ok, so the two menu paths disagree.

I will wrap the UploadDatabase call in a test of settings.isValidKey against (int)CheckCSQLCode.ok, so the handler matches ConnectAndBindDB. I will also extend the summary comment to say so. I am putting the condition in the menu handler rather than inside UploadDatabase, because that method may have other callers with their own expectations. Those callers still need a look.

With a key that is not ok, the handler now does nothing and shows no message. I still need to check whether the key check already tells the user about its outcome, or whether this path should say something.

A test should pin down three things. UploadDatabase is not reached when isValidKey is anything other than ok. It is reached when the key is ok and the database is local. The already-a-server-database message still appears whatever the key state is.